The timecard's Absences dialog and the holiday absence creation each write the day's absence into the timecard's other hours themselves, and their results can differ. Holidays can leave an absence code on a day with zero minutes. Both paths should store these hours the same way, because the payroll export reads them.

Today each caller does the same steps. It converts the day with DateTimeToTcDate, calls TimecardUpdateRules.CreateTimecard, then builds a WtTimecards keyed on tc_emp and tc_date and updates TcOthHrs, TcOtherCode and TcOther, which is MinSqlDateTime plus the minutes. The dialog sets TcOtherCode to the code only when nMinutes > 0. The holiday path always writes nCode, so a zero-minute holiday can leave a stray code. The dialog passes a null connection and transaction. The holiday path runs inside conn/trans. I'll move the sequence into one static method on TimecardUpdateRules, beside CreateTimecard, that takes the temp key, employee key, tc date, minutes, code and an optional connection and transaction. Both callers then share the zero-minute rule and stay in their own transaction context.

The holiday path changes behaviour a little: zero minutes now clear the code. A test should pin that down. It should also check that a missing timecard gets created before the update. For the dialog, the row must be keyed on the temp key while the employee key still reaches CreateTimecard. For holidays, the write must stay inside the caller's transaction.